Looking up a TFS identity by a Jira email address fails with an exception whenever any TFS graph user has no mail address, so one such account breaks every lookup. Users without a mail address should simply be skipped. Matching should otherwise stay exact.

LoadTfsIdentityFromEmail searches the lazily loaded graphUsers list with Find, using a predicate that calls user.MailAddress.Equals(emailAddress). If any graph user before the match has a null MailAddress, which is probably common for service or group-like accounts, the call throws a NullReferenceException. The existing comment even admits this. The result is a crash rather than a match, or rather than the intended IdentityNotFoundException when nothing matches.

I am adding a null guard in the predicate so those users are passed over. I am not switching to a static string.Equals or to case-insensitive matching, because the exact, case-sensitive behaviour stays as it is. The comment needs to be updated to say null addresses are skipped. A test should put a null-address user ahead of a matching user and expect the match. It should also check that a list containing only null-address users raises IdentityNotFoundException, not a null-reference error.